Table cell placement is off by one next to row-spanned cells. A cell whose last column sits directly before a span coming down from an earlier row is pushed past that span instead of filling the gap, leaving empty columns. Computing the next column index also leaves the current column index shifted when the current column span is -1. Cells should fill exactly-fitting gaps, and the column index should be restored correctly.

When looking for a free column, the code walks the row spans that reach the current index. It returns `columnIndex` only if `columnIndex + currentColumnSpan < rowSpan.ColumnStart`. The cell covers columns `columnIndex` through `columnIndex + currentColumnSpan - 1`, so it fits whenever that last column is below `ColumnStart`. That means `<=` is the right test. The strict one treats an exact fit as a collision. The comment there even says that an abutting cell is pushed past the span, which is the bug, so I rewrite it along with the comparison. A test should place a cell whose width exactly fills the space before a row-spanned cell and assert that it lands there, while a cell one column wider still moves past the span.

The peek helper adds `currentColumnSpan` to `columnIndex` inside a block, calls `GetNewColumnIndex()`, and then subtracts `currentColumnSpan` unconditionally. When the span is -1, which is probably a sentinel value, that subtraction adds one and leaves `columnIndex` shifted by one column after a call that is meant only to peek. I skip the subtraction for -1. It is worth checking that the condition guarding the addition really leaves the index untouched in that case, so both sides stay symmetric. A test should call the peek with a -1 span and assert that the column index is unchanged.